In the supplier cost area settings, every area row shows as valid, even when its destination has no matching active country. Searching the area list only ever narrows it: after a longer search text drops rows, a shorter one does not bring them back until the list is reloaded. Excel import also does not reliably catch destinations that are not active countries. Unknown areas need to be marked as invalid, search must always run over the full list, and import must report unknown destinations.

The area query computes is_valid with `case t2.id when null then 0 else 1 end`. That simple CASE form compares t2.id = null, which is never true, so an area with no country match still gets 1. I'm switching to the searched form, `case when t2.id is null`, which is a way to test for null in a CASE. In Search, the code clones Data and filters Data. Data is what the grid is showing, so each search filters the result of the one before. SaveData holds the full list, so both the clone and the filter should use it. The matching rule stays as it is: NAME is compared with the text as typed, and CODE with the text upper-cased and trimmed. I'll carry that rule into the updated comment.

In the import, the missing-country check looks at country["NAME"]. NAME is probably not a field the lookup query reliably fills, while ID is null exactly when no active country was found, so I'm testing ID instead. The other area view model has the same CASE, the same Search-on-Data pattern and the same NAME check, so it gets the same three fixes. A test should insert one area whose name matches an active country and one that matches none. It should check that is_valid comes out 1 and 0 after Query, then search with a longer text followed by a shorter one, and expect the matching row back.